The nursery pre-registration question component cannot be rendered in a bUnit test on its own. It drags in manager, identity, modal and other shared infrastructure. It should depend only on the lightweight pre-registration model and the basic input components, so its behaviour can be covered by tests.

Right now the component file imports a long list of namespaces. These include AmiLite.Extensions, the SharedMgrUsr and PreRegSpec areas, UserIdentityNs, AmiLite.Identity, MaliceLite.Extensions, wMalice_Code, wPostGet_Manager, and the Banners, Inputs and Modals component folders. Because of them, a test project referencing this component would have to pull in all of that. What the question really needs is the pre-registration model, the enums, a simple label/number pair and the binding, checkbox, list-group, radio and select components. I want it to compile against just those, rather than stubbing the heavier pieces in the test context. Any extension method or type the code still uses from a dropped namespace would break the build, so the rest of the file, and probably its markup, still needs a look.

The tests should pin down several behaviours. Work-town search lists nothing at two letters but lists towns at three. Picking a town stores both the code and the "VILLE (code postal)" label, then clears the list. The holiday buttons append their sentence and remove it again. Manager-specific questions move between the available list and the selected list, with point labels. Assistant-maternelle town ticks match only the listed towns.